Aggregates written with DISTINCT, such as COUNT(DISTINCT Dept) or SUM(DISTINCT Sal), count every row when the query has no GROUP BY, so duplicates are included. They should take each non-NULL value once, the same way they already do per group, and give 0 or NULL when no rows match.

FBKJBMDHDDMHOEELJGALOMNPBJMKPJINBLOG returns early, and builds no grouping table, when KIJBHBHMJKDGDAAPBICCMAELDGEMKBBHCAIM (the grouping expressions) is empty and the KGCIMLCMJEKPBNFFNGEIDDIHGDLECADMFLII flag is off. A plain SELECT COUNT(DISTINCT x) therefore probably never reaches the grouping object, which is where DISTINCT values are taken once, and the aggregate runs over every row. I'll keep the early return but skip it when any entry in NAHMBBNJBIKCHDGHDJALMJMGGPGFFLFOIOGL reports DISTINCT through the accessor chain on the entry. That way the whole row set becomes one group. I considered deduplicating in the non-grouped path instead, but that would copy logic the grouping object already has. Queries without DISTINCT keep their current path.

Routing an ungrouped query through the grouping object brings in an edge case: with no rows there are no groups at all. The grouping object therefore has to create one empty group when it has none, and reset any aggregate that never started, so COUNT gives 0 and SUM gives NULL. Tests should cover COUNT, SUM and AVG with DISTINCT, with NULLs left out; DISTINCT mixed with plain aggregates; an empty WHERE result; and the GROUP BY case unchanged.